The null guards in the generated protobuf read methods of our `ProtoSerializer` partial classes all cast to object before comparing with null, as in `(object)obj == null`. This happens on every field case, in the default branch, on the exit path, and in the checks on nested read results. The cast adds nothing a reader needs and makes these long methods harder to scan. I want every one of these guards across all the serializer files to use a plain null comparison, written the same way everywhere. Deserialization behaviour must not change at all.

Each read method here loops over `reader.ReadFieldHeader()` and switches on the field number. Every case, including `default`, begins by checking whether `obj` is still null. If it is, the method creates the message (for example `ClanLureRequestLimitsPerRarityMsg` or `ClanLureRequestsModelMsg`) and registers it with `ProtoReader.NoteObject`. After the loop the same guard runs once more, so a message with no fields still returns a fresh registered instance. In the other serializer partials the same pattern also guards whether a nested `Read` result is assigned back to a property such as `opponentProfile` or `current`. Every one of these comparisons is written with a `(object)` cast.

The cast turns the comparison into a pure reference check. It skips any user-defined `==` on the message type. That only matters if a message class overloads `==`. These proto message classes probably do not, but I still need to check that before I rely on it. If one of them did overload `==`, dropping the cast would route the guard through that operator. A guard that falsely reported null would create and note a second instance, or skip assigning a nested value. Assuming no overloads, `obj == null` compiles to the same reference comparison, so the only effect is readability.

I could use `is null` or `ReferenceEquals`, which keep reference semantics no matter what operators exist. I prefer plain `== null` because it reads like the rest of the codebase, and the other serializer files change in the same way. The one thing it relies on is the operator check above. If any message type turns out to have a custom equality operator, I will leave that type's guards as they are rather than change its behaviour. All these variables are reference types that start as null or hold a nested read result, so the comparison stays valid and compiles the same way.

The change has to cover every `ProtoSerializer` partial, not only this file, so that no mixed style is left behind. In this file that means the creation guards in cases 1, 2 and 3, in `default`, and on the exit path of both read methods. Elsewhere it also covers the nested-result checks (`newValue`, `__pbn__current_value`), whose comment says a null nested result leaves the property untouched; that still holds. I will search the serializer sources for any remaining `(object)` null comparison so none is missed, and I will leave the surrounding logic alone.

Tests should pin down the behaviour these guards exist for. Deserializing an empty payload must return a non-null instance. A payload whose first field is any of the known numbers, or an unknown number that goes to `default`, must create exactly one instance and note it once. A later field must reuse that instance rather than replace it. For the nested-message cases, a round trip that includes a sub-message must populate the property. A nested read that yields null must leave an existing property value in place. If these tests pass before and after, the change is behaviour-preserving.